The SoftMotion device editor still imports and declares everything under the old PELTELOR.ElreVia namespace root. The rest of the code base is moving to the _3S.ElreVia root, so this editor no longer builds against the renamed core libraries. It needs to compile and behave exactly as before under the new root.

PosControlPage currently pulls in Core.LanguageModel, Core, Core.Devices, Core.Objects, DeviceEditor.Util, DeviceObject and DeviceEditor, all under PELTELOR.ElreVia. It also declares itself in PELTELOR.ElreVia.DeviceEditorSoftMotion. Once the referenced assemblies expose their types under _3S.ElreVia, none of those imports resolve. I am moving every import and the namespace declaration to the _3S.ElreVia root.

I am dropping the Core.Devices import rather than rewriting it. That only works if nothing in this page still needs a type from that namespace, which I still need to check. The sibling files (OnlineControl, EncoderPage, the static editor and the settings page) have to move in the same step, including fully qualified names in their designer code. Otherwise the partial types and references across the DeviceEditorSoftMotion namespace stop lining up. Those other files also switch the converter's GetInteger calls from ref to out, so if this page calls GetInteger anywhere, it needs the same change. A clean build of the project is the main check, followed by opening the editor pages to confirm they still load.